When the test operator meets a MessageBox, it runs the read-callback and closes the box inside the same tick. While the callback runs, the operator stops answering any other window. If the callback opens a new dialog, the test stalls. The operator should keep servicing other windows while a MessageBox callback does its work.

Right now Operar finds every visible MessageBoxForm and reads its text from the msgbox_text field, falling back to f.Text. It calls aoLer synchronously and then sets DialogResult to OK. The work a box's callback asks for therefore runs inside the operator's own tick. Anything that callback opens or waits on cannot be answered, because the operator is busy until aoLer returns. The same box can also be read again on a later tick if it has not closed yet.

I'll remember each box in the vistas set so it is read only once. I'll record its text in mensagens right away. The callback and the close then go to a deferred action through Depois, which runs on a timer of its own. I capture aoLer into a local first so a later reassignment doesn't change which callback fires. I also catch any exception into falha rather than letting it escape on the timer. The box is closed even if the callback throws. I keep the early return when new boxes are found, and I need to check that vistas, falha and Depois exist with these meanings. A test should show that a callback opening a second window still gets that window answered, and that each box's text appears in mensagens exactly once.